In the overlap-correction routine of the graph layout code, every result of BoxInfo.joinBoxesTo is explicitly cast to Rectangle before being stored in a Rectangle local. The casts add noise to an already dense routine. The aim is cleaner, easier-to-read code with no change at all to layout behaviour.

The routine takes the joined union of intersecting shapes in three places: the initial criticalArea, the newCriticalRect inside the contour walk, and newCriticalBox built from curFixedPositions. Each time it writes (Rectangle)BoxInfo.joinBoxesTo(...). I believe joinBoxesTo already returns Rectangle, so the cast is redundant and only hides what the call returns. If so, dropping the cast makes no semantic difference. The union still goes through boundRect by ref, and the IsEmpty check on newCriticalBox behaves exactly as before.

Before removing the casts I need to confirm the return type of joinBoxesTo. If it returns a different rectangle type, such as RectangleF or a custom box, then the cast is a real conversion. Dropping it would break the build or change rounding, so the casts would have to stay. I don't want to change the method itself, which would push the edit out into other callers. No new tests are needed beyond a build, though running the existing layout tests is a cheap way to confirm positions come out the same.